The mapped-field checks in the packing slip transaction entity's persister are hard to read. The third optional parameter of the DS3, DS5 and DS6 checks is called `@as`. That name says nothing about its job, which is to decide whether a passed-in disabled config key is thrown away. The dispatcher that unwraps the record also calls its local `anObject` in every branch. I want these names to describe what they hold, and the comments that mention them kept in step, so readers can follow the config key handling. Behaviour must not change.

Today the three methods isAnyMappedDataSourceFieldSet_DS3, _DS5 and _DS6 each take the record, an optional `disabledConfigKey` that defaults to null, and an optional bool named `@as` that defaults to true. Each one opens the trace and publisher scope, and then, when `@as` is true, sets `disabledConfigKey` to null before the extension lookup. The comments explain that the dispatcher passes only the record, so it always gets the default of true and the key is always ignored on that path. The logic is fine. The trouble is that `@as` is a keyword escaped into an identifier, and it tells a reader nothing. You need the comment to learn that it means "ignore the caller's key and use the default".

The dispatcher has a similar problem on a smaller scale. Every branch, for ids 1, 2, 3, 5 and 6, unwraps `common` the same way: a plain Common becomes a fresh null-cursor entity, and anything else is cast through GetMapTable. The result is stored in a local called `anObject`. The name is generic even though the type is always ELMEVIO_VendPackingSlipTransEntity.

I will rename the parameter to `useDefaultConfigKey` in all three signatures and in their `if` tests. I will rename the local to `entity` in each dispatcher branch. The comments that mention `@as` by name, in DS3, DS5, DS6 and the id 3 branch of the dispatcher, get updated to match, so the prose still refers to a real identifier. The code itself points to another option: fold the five copies of the unwrapping into one helper, which a comment in the dispatcher invites by warning that a change must be made in every branch. I am holding back from that for now. The goal is readability with no chance of changing behaviour. A pure rename keeps each branch's structure, trace calls and fallbacks exactly as they are. Inverting the flag to something like `keepConfigKey` would also read well, but it would flip the default and every caller's meaning, so I keep the polarity.

One edge case is that these methods are protected virtual, so a subclass could override them or call them by name. A positional override is not affected by the parameter name. A caller using a named argument, `@as: false`, would stop compiling. That probably does not happen inside this class, where the dispatcher uses the single-argument form, but I should search the project for any named use or override before settling on the name. The default value stays true and the [In] attribute is kept, so positional callers behave the same.

Nothing else should need to change. The `if` bodies, the scope handling and the `isSet` assignment in each branch stay the same, apart from the local's name. The DS1 and DS2 checks are called with `entity` in the same way. Their own signatures may carry the same `@as` parameter, and that is worth checking for consistency, though I am only changing the three that the DS3, DS5 and DS6 work touches.

For tests, the thing to pin down is unchanged behaviour. Calling each check with only the record must still clear the config key, so the extension lookup sees null. Passing `useDefaultConfigKey` as false with a key must still pass that key through. The dispatcher must still pick a null-cursor entity for a plain Common and the cast map table otherwise, and the `isSet` result for each id must match the old result.